ConfigItems keeps every item's path, name, description and value in static state. Two instances therefore overwrite each other: reading or setting an item through one changes what another reports as its current item. Collecting any instance can also save the shared document while other instances are still using it. A settings file that fails to parse is replaced, which loses what the user wrote. On a machine without the ObjectARX wizard install, the first run fails instead of starting a new file. Each instance should keep its own item, and the user's file should survive a parse error.

At present all item state in ConfigItems is static, and a comment on those fields admits that a second instance's reset() clears the first one's current item. The finalizer decrements the instance count and then saves whenever the document is non-null. So the first instance the GC collects writes the shared document, no matter how many others are still live. When the user file is missing, the code copies settings.xml from the wizard's registry path without checking ARXKey. With no wizard install that copy probably throws a NullReferenceException. The existing test writes "not xml" into the user file and expects the read to succeed with a fresh file, which means the broken content is discarded.

I am making the path, name, description and value per-instance and leaving the document, its file name and the changed flag static, because the document is genuinely shared. The finalizer should save only when the interlocked decrement reaches zero. The counter moves to Interlocked because finalizers run on their own thread. I am not adding locking around the document. The point is that only the last instance to go saves it. ARXKey needs a null check, both registry keys need closing, and with no template to copy the next read writes a new file.

The first test must show that two instances on one document keep their own items. After oFlag sets Count, oFlag should still read as True, and a fresh instance should see the value 8. For the finalizer, I create a throwaway instance inside a NoInlining helper so the JIT cannot keep it reachable. I then force a collection and wait for pending finalizers, keep oFlag alive with GC.KeepAlive, and check that Count never reached the file. The second test changes meaning. A file with an unescaped ampersand should make the read throw XmlException and leave the file byte-for-byte unchanged. Once the file is deleted and the wizard key removed, a read should write a new file containing only the requested item and no Installed node.

One edge case remains: a path starting with "/" cannot be turned into elements, so that read should surface a SystemException rather than quietly writing something odd. After it, I delete the file again so the next assertions start clean. Deleting the wizard registry key relies on the fixture restoring it, which still needs a look. The rest of the library's load path probably needs checking so a parse error stops overwriting the file.